The GUID helper methods in this internal helpers class use local variable names that say nothing about what they hold, such as guidPrefixGuPrefixGuid, byte1, byte2, antLayers, antRable and antLayersGuid. Anyone who reads or reviews the code that builds GUIDs from an integer id (and optionally a language id) on top of the configured base GUID, or that checks whether a GUID shares that base, has to work out what each array means. Please rename these locals so the code reads plainly. Behaviour must not change at all: the same inputs should produce the same GUIDs and the same true/false answers.

Three methods work on byte arrays here. The first reads BaseGuid from DAMIntegrationConfiguration through the service locator, turns it into a Guid, and compares bytes 8 through the end of that array with the same bytes of the GUID passed in. It returns false on the first mismatch. The second copies the bytes of BitConverter.GetBytes(Id) over the start of the base GUID's byte array and builds a new Guid from the result. GuidFromIdLanguageId does the same and then writes the language id's bytes right after the id bytes. The logic is sound. The names are the problem: byte1 and byte2 hide which array is the base and which is the input, and antLayers, antRable and antLayersGuid have no clear meaning, so the code is hard to check.

I am renaming the locals only. In the comparison method they become baseGuid, baseGuidBytes and guidBytes. In the two builder methods they become guidBytes and idBytes. languageArray already says what it holds, so I leave it alone. I could also pull the repeated options lookup and byte copying into a shared helper, but that would change structure in a change that should be trivial to review, so I am not doing it now.

Edge cases are about keeping behaviour identical. The comparison loop must still start at index 8 and stop at the base array's length. Both copy loops must still be bounded by the id array's length. In GuidFromIdLanguageId the language bytes must still land at the offset equal to the id array's length, and the second loop must keep using that same length as its bound. guidBytes in the comparison method and guidBytes in the builder methods hold different arrays, but each is local to its own method, so there is no clash. The parameter named Id keeps its name because callers may pass it by name.

Nothing outside these methods should need to change, since only locals are renamed. A regression test should pin down a few things. The output GUIDs for fixed Id and languageId values against a fixed BaseGuid should be unchanged. A GUID built from an id should pass the base-prefix check. A GUID whose bytes from index 8 onward differ from the base should fail it.